The test for a package with no PluginConfig.json asserts that no zip was written, but it checks a hand-built path, while the entries helper works out the zip location another way. If the two ever differ, the check passes no matter what the tool writes. Both should look at the same zip location, so the negative test really proves nothing was produced.

`Entries` finds the archive at `dir/bin/<name>.zip`. It takes `<name>` from `Path.GetFileName(Path.GetDirectoryName(dir))`, which implies `dir` probably ends with a separator, so the leaf folder name is the package name. The no-config test instead builds `Path.Combine(dir, "bin", name + "NoConfig.zip")` from the name it passed to `Layout`. That only matches if `Layout` names the folder exactly `name + "NoConfig"`, which still needs a look. A negative `File.Exists` check against the wrong path passes silently, so the assertion could be hollow.

I'll pull the derivation into one small static helper, `ZipPath(dir)`, and have both `Entries` and the no-config assertion call it. Then the positive tests, which open the zip, and the negative test, which checks it is absent, agree on the location. A wrong path in the positive tests fails loudly, so the negative check inherits that validation. The behaviour under test stays the same: `Run` throws a `TargetInvocationException` wrapping `FileNotFoundException`, and no zip exists afterwards.